The scripted play tool's "show" command lists active buttons and texts but says nothing about toggles, so it is impossible to see from the printed scene which toggles are on. The quest editor panels now mark a match's units and wall cells with toggles. Show should report each toggle that is on so a scripted session can check them.

Today, when printing the active scene, "show" walks each game object. For a Button that is active and enabled it prints "button" with the object's path, adding "(off)" when it is not interactable. It then prints the text of any TMP_Text, Text or InputField component. Toggles are ignored. The editor panels now probably fill toggle grids when they open: wall cells named "x_y", and army units on for those in the match's deck. None of that state reaches the output, so a scripted check cannot verify it.

I'll add a Toggle check next to the button check and print "toggle <path> on" only when the toggle is active, enabled and isOn. Off toggles stay silent, because the wall grid alone has 32 cells and listing them all would flood the output. I'll also extend the header comment for show. A test should open a match whose walls are known and expect one line per wall cell and nothing for the empty cells.